A branch that has never imported from the head office has no LastImport date. The document pull already handles that case, but the rate, gift card and coupon pulls do not. Because they compare UpdateDate against a null LastImport, such a branch receives no rates, gift cards or coupons on its first run. A brand-new branch should get every rate tied to its warehouses, and every gift card and coupon, the same way it gets every document. Today it starts with none of them.

Right now the rate query filters on `w.UpdateDate > serverSlave.LastImport` together with the warehouse match on `Documents.Warehouses` or `Documents.Warehouses1`. The gift card and coupon queries filter on `w.UpdateDate > serverSlave.LastImport` alone. When LastImport is null, that comparison is never true, so all three come back empty. The comment above the rate block even says that it lacks the document query's null case. So the fix is to follow the document query. I'll prefix each filter with `serverSlave.LastImport == null ||`, which lets a branch that never imported take everything. The rate filter keeps its branch condition either way. Gift cards and coupons stay unfiltered by branch.

I could instead replace a null LastImport with some minimal value before the queries run. But the document query already uses the explicit null check, and keeping the same form in every query is easier to read. It also doesn't depend on guessing a floor for UpdateDate. The stale comment on the rate block has to change so it says a null LastImport now takes every rate. The rest of that comment still holds: all rates newer than LastImport go out, not only those from the batch just sent.

The tick handling downstream should stay as it is. maxRate and the gift card tick are computed from whatever rows come back, and coupon ticks still don't feed maxTick. A null LastImport now produces more rows, so those ticks probably get set on a first run. The test should build databases with lastImport null and put one rate on a document in the branch's warehouse, one gift card and one coupon at the head office. It should then check that the run carries all three to the branch.